Saving a dyna link with no custom title, external URL or alt text currently fails, because the missing texts are passed to the database as null. Saving with these fields unset should work, and the link should read back with empty strings for those texts, since editors often leave them blank.

The table adapters build a stored-procedure command by looping over the object parameters and wrapping each one in a new NpgsqlParameter whose Value is the raw object. When a caller passes a C# null, as TALSAVIK_SaveDynaLink does for optional texts, the parameter ends up with a null Value. Npgsql does not treat that as SQL NULL, so the call probably breaks. The fix belongs in that shared command builder and not in each Save method: substitute DBNull.Value whenever a parameter is null. That needs a using for System. Doing it centrally covers every adapter method that uses this path.

Whether these texts come back as empty strings and not nulls depends on the stored procedure or on the read-side mapping into DynaLinkClass. I still need to check that. The test should save a link for tab module 90 with CustomTitle, CustomExtURL and CustomAlt all null. It should then load it through mainCS.GetTabModuleDynaLinks and assert that the three concatenate to an empty string.